Layout code that builds grid row and column sizes with the bare name GridSize no longer resolves to the intended sizing type, so these files no longer build cleanly. Every place that sets row and column sizes through bUWD and iUWR should refer to the GridSize that lives under iU02. The layouts themselves must keep exactly the same rows, columns and sizing modes.

In this file, the constructor sets one PUWI row and one PUWI column. BuildLayout then gives the GridDefinition table rows VUWy, VUWy, PUWI and one PUWI column. All of these use the unqualified GridSize, both for the array type and for the VUWy and PUWI members. The sizing type now needs to be reached as iU02.GridSize, probably because it sits inside iU02 or because a second GridSize would otherwise clash. The bare name therefore either fails to resolve or resolves ambiguously.

I could add a using alias at the top of each file. But other files already use GridDefinition through a qualifier such as WUWq, so writing iU02.GridSize explicitly at each site is clearer and holds up against further name clashes. I change only the type qualifier, never the sequence, count or order of sizes, so each grid keeps the same number of rows and columns. The same edit is needed wherever GridSize appears, including List<GridSize> uses and calls to GridSize.Fixed. Other files may also still name GridSize without the qualifier and need a look. A test should build every affected view and check that row and column counts and sizing modes match what they were before.